The Extensions helpers are hard to read. In RandomCollectionElement, the index variable is named as if it held an enum, and the rotation helper declares two locals that are never used. This is a readability cleanup with no change in behaviour, so the code is clearer and compiler warnings go away.

RandomCollectionElement picks a value with UnityEngine.Random.Range(0, _collection.Count). With int arguments the upper bound is exclusive. It then steps the enumerator forward until counter reaches that value. The value is plainly an index, yet it is called _randomEnum, which reads like it holds an enumerator or an enum value. I'll rename it to _randomIndex and leave the loop exactly as it is. That keeps the comment about an empty collection giving null accurate. In the rotation helper, perpendicular and normal simply copy forward and up and are never read. The Quaternion.AngleAxis calls use forward and up directly, so I'll delete the two copies instead of switching the calls over to them.

Neither edit changes behaviour. Both names are locals, so no callers need updating. This fits the wider cleanup of naming and redundant locals elsewhere. If tests are written, they should confirm two things: RandomCollectionElement still returns only elements of the collection, and the rotation helper's output is unchanged for a few sample angles.